Several source files declare their namespace in the file-scoped form, including the one with `ResourceSynchronise` and `RMSelectorMgr` in `Galmevo.RMLibrary`. We want every file in the project to use the traditional braced namespace block. The aim is one consistent style across the codebase, and probably also a build that works with toolchains or language settings that reject the file-scoped form. Nothing should change for callers: the type names, namespaces, members, constants and the resource-synchronisation behaviour must all stay exactly as they are today.

This file opens with `namespace Galmevo.RMLibrary;` and then declares two top-level types. `ResourceSynchronise.PerformSynchronise` works like this. If the machine-wide "Resources" folder does not exist, it returns 0. Otherwise it walks every `*.xml` file under that folder. It copies a file into the per-user "Resources" folder when the target is missing or the source's UTC write time is later than the target's. It logs IOException and UnauthorizedAccessException per file. At the end it logs and returns the copy count. `RMSelectorMgr` is a static class holding five preference-name constants. All of this is correct. The only issue is the namespace form, which differs from the braced style the project is moving to, and which may not be accepted by every compiler setting we build with.

The fix is purely structural. I wrap both classes in a `namespace Galmevo.RMLibrary { ... }` block and indent everything one more level. The `using` directives for System, System.IO and Adapa.WinForms stay above the block, as they are now. That keeps their meaning identical and stays consistent with the other files getting the same treatment. I could move the usings inside the namespace or split the two classes into separate files. Either would change lookup order or file layout for no gain, so I keep this a whitespace-and-braces change. The fully qualified names `Galmevo.RMLibrary.ResourceSynchronise` and `Galmevo.RMLibrary.RMSelectorMgr` do not change, so callers, reflection-based lookups and any persisted type names are unaffected.

The edge case to watch is that both types end up inside the same block. A misplaced closing brace could leave `RMSelectorMgr` outside the namespace and silently put it in the global namespace. The body of `PerformSynchronise` has to carry over verbatim. That means the exception filter, the `TrimStart(Path.DirectorySeparatorChar)` relative-path logic and the log messages all stay unchanged. Other files in `Galmevo.RMLibrary`, `Galmevo.SPCommon` and `Galmevo.SPCommon.Blis` need the same conversion. Some of them also use newer syntax, such as a primary-constructor class in the resource model. That probably still needs a look if the goal includes an older language level, but it is outside this file.

For verification, the project has to build cleanly. A test should confirm that both types still resolve under `Galmevo.RMLibrary`. It should also check that `PerformSynchronise` returns 0 when the shared folder is absent. Where the shared folder does exist, it should copy only files that are newer or missing and return that count. The five `PREF_` constants should keep their string values.